Loading a GeoTape from XML in the older layout, where GeoTapePoint elements sit directly under the GeoTape element, should not lose those points. Each point should come back with its name, its ties and its location intact, so older saved tapes still open correctly.

A GeoTape is read from XML through ReadXml on an element. The older layout puts GeoTapePoint children straight under GeoTape, each carrying name, description, a space-separated location, dz, and tie children with length and tapepos. The reader probably looks for points only where the newer layout keeps them, perhaps inside a wrapper element. That would leave older files with a tape that has no points, or points without ties or location. I still need to check how ReadXml walks the child nodes before I decide on the fix. Whatever I change, points in the newer layout must load exactly as they do now.

The fix is to also pick up GeoTapePoint elements that are direct children of the tape and parse them the same way as the other points. The test builds a minimal older-layout document with point A at location "1 2 3" and one tie. It calls ReadXml, finds the point with FindPoint("A"), and asserts that the point exists, has exactly one tie, and has location X, Y and Z equal to 1, 2 and 3.